Several local variables and one parameter in the config editor's main form have names that say something different from what they hold. The grid context-menu code calls a node's whole attribute collection a single name. The attribute-saving loop uses a verb-like name for a looked-up attribute. The node-duplicating code calls the selected node its "parent". The text lookup names an id plain "text". This makes the code hard to read and easy to misuse when editing. Please rename these so each name matches its contents, with no change in behaviour.

The code I am looking at works, but four names in it mislead. In the grid right-click handling, `attributeName` is typed as `XmlAttributeCollection` and is set to `tagNode.Attributes`. It is the full set of attributes on the tag, not one name. It is null-checked, counted, and iterated with a foreach that skips names starting with "__". Anyone reading the foreach over `attributeName` would reasonably expect a string. I'll call it `tagAttributes`, which says whose attributes they are.

In the save path, the loop over `dsAttribs.Tables[0].Rows` looks up each row's name with `GetNamedItem` into a variable called `getAttribute`. The name reads like a method. What it holds is the existing attribute of that name on `activeNode`, or null. The code compares its `InnerText` to the row value, updates it and sets `Dirty` when they differ, and when it is null the attribute is appended. `existingAttribute` states exactly what a non-null value means, which is also what the nearby comment about updating existing attributes describes.

The duplicate-node code is the most misleading. It casts `tvwMain.SelectedNode.Tag` into a variable named `parentNode`, then calls `.ParentNode.InsertAfter` on it. Read quickly, that looks like the grandparent is the insertion target. In fact the comment already says the selected node and the active node are the same here. So the variable is the selected node, and its parent receives the deep clone after `activeNode`. Renaming it to `selectedNode` makes the line read correctly. I'm deliberately not collapsing it into `activeNode`. The two happen to coincide at this call site, but that is an assumption, and a pure rename shouldn't change which node's parent is used.

`GetTextFromXml(string text)` takes the id of a Text entry and uses it in the `@id` predicate. Calling it `text` invites confusion with the returned content. `textId` fixes that. The XML doc `<param name>` must change with it, or the documentation comment no longer matches the signature and the compiler's doc checking will probably complain. The format string and its arguments otherwise stay as they are. Callers pass the argument positionally, so probably nothing outside needs editing, though a quick search for named-argument calls is cheap.

The main risk in a rename like this is shadowing or collisions. I need to check that no other local or field named `tagAttributes`, `existingAttribute` or `selectedNode` is already in scope in those methods. If one is, a member reference could silently bind to the wrong thing, or the build fails outright. Each rename has to cover every use within its block: the try assignment, the null/count check and the foreach for the collection, and the lookup, comparison and assignment for the attribute.

Since behaviour must not change, the checks are about keeping what works working. Right-clicking the attribute grid should still list the non-"__" attribute names, and the value-column variant should still work. Saving edited attribute values should still update existing ones, set `Dirty` only when a value actually differs, and append unknown ones. Duplicating a non-root node should still insert the copy directly after the original. Text lookups by id should still return the element's content, or null for ids that are missing.